The window-drawing code, like the camera and menu code, hardcodes 16 as the tile size in pixels. The tile size should live in a single shared definition so that changing it, or reading the code, doesn't depend on scattered magic numbers that can silently fall out of sync.

In this GUI window renderer the literal 16 appears in six places. The border-drawing loop places each tile at j * 16 + x and i * 16 + y. RenderRootWindow turns the requested rect into a tile count by dividing by 16, rounding up and padding (+3 wide, +1 tall), then multiplies back by 16 to get drawW and drawH before centering. Every one of those sixteens means the tile size. The same number also shows up in the camera's TilePos and clamping, in menu placement and in the arcade option centering, together with screen sizes like 480 and 270. I'm moving all of these onto Core.TileSize, with Core.ScreenWidth and Core.ScreenHeight for the screen, so they share one source.

I only replace the sixteens that mean tile size. Other sixteens stay as they are, such as optHeight and optTop in the arcade window and the inventory's 16 offset, because they may be unrelated spacing. The Calc.Ceiling padding and the centering math stay exactly the same, so output is unchanged as long as Core.TileSize is 16. A test could render a root window for a rect that doesn't divide evenly by the tile size and check drawW/drawH and the tile positions against what the 16-based code produced.